The VDAC refractory-period and CO2-threshold options are exposed as enums whose stored numbers are positions, not real values. So a stored 2 reads as "2", while it actually means a 1.5 second refractory period. Callers must decode member names to learn the real time or mmHg. Settings should expose the actual values directly, so they are unambiguous to read and to set.

Right now VDACRefractoryPeriodValues maps positions 0 to 3 onto members named for 0.5, 1, 1.5 and 2 seconds. VDACThresholdValues maps positions 0 to 10 onto members named Co2Threshold0MmHg5 through Co2Threshold10MmHg5. Their own doc comments admit the trap: the number is an index, and the meaning lives only in the name. Anyone who casts, serializes or compares these values gets the index and not the quantity. I could rename members or add a lookup helper, but the real value would still sit behind an ordinal. So I am dropping both enums and carrying the physical value on the settings instead.

Removing them means the IVDACSettings members typed with these enums probably need new types, such as a double in seconds and one in mmHg. Their implementations, serialization and any index-based stored data also need a look. Existing stored indices must be converted on load, or old configurations will read 2 as two seconds. Tests should check that each old index maps to the right value, covering both ends of each list and a midpoint such as index 2 to 1.5 seconds. Out-of-range inputs also need a defined behaviour.